On Mono, grid tick boxes whose column holds a 0/1 number instead of a Boolean do not work. Our queries often fill them that way, for example "0 AS Chon". Such boxes are drawn empty even when the value is 1, and clicking them does not tick or untick them. In the user role assignment form, a user's existing roles (admin's included) show unticked, and a click does not tick a role for gv01 or take it away again. Every grid set up through the common grid routine should show and toggle these numeric tick columns correctly, as it already does for Boolean ones.

The common grid set-up routine in mdlCommon already loops over the grid and joins handlers that end the current edit on the binding context. It does nothing about the type of a check box cell's value. On Mono, DataGridViewCheckBoxCell paints and toggles only from a Boolean value. When the bound column is an integer, as with "0 AS Chon" or the CASE expression that Load_UsersVaiTro_List uses today, the box shows empty and a click has nothing to flip.

I am fixing the role list at its source: Load_UsersVaiTro_List returns "uv.UserID IS NOT NULL AS Chon", and Update_UsersVaiTro uses CBool. There are probably other grids with numeric tick columns, though, and rewriting every query is not practical. So the grid itself should give Mono a Boolean while it edits and paints. A formatting handler probably would not help, because Mono reads the cell's value rather than its formatted value.

The cell's editing state does work. I set EditingCellFormattedValue to the Boolean and mark EditingCellValueChanged, and Mono then uses that Boolean. I do this in three places:
- On CellBeginEdit, so the click toggles from the right state.
- On CellPainting, where I paint the cell myself. If the cell is not in edit mode, I clear the flag again and mark the event handled, so no pending edit is left behind.
- On CellEndEdit, where I clear the flag.

The cell lookup has to skip several cases:
- header cells (negative indices)
- rows at or past RowCount
- three-state cells
- cells whose value is Nothing or already Boolean
- cells whose editing value has already changed, so a user's toggle in progress is not overwritten

DBNull counts as unticked. The string "True" or any nonzero Val counts as ticked. Because the set-up may run more than once on the same grid, each handler is removed before it is added, so it is joined only once per grid.

The test needs to see what is drawn, not just the data. I am adding a Ticked helper that renders the grid to a bitmap and looks for a dark pixel near the centre of the box. The users test should record, per dialog:
- gv01 starts unticked and is ticked after a click.
- On reopening, gv01 shows ticked and a click unticks it.
- admin shows ticked before its click.

Admin's dialog is dismissed without saving. After that, admin still holds role 1 in htUsersVaiTro. This replaces the direct DELETE the test used before, because the role is now taken away through the grid.